Some legacy enum member names (the DVS_* module names and several DATA_TRANS_* transfer names) carry their own numeric values, so they compare unequal to the modern members they stand for. They should mean exactly the same value, so old and new names behave identically everywhere.

Right now DVS_BASIC, DVS_CAL and DVS_DBLIST are 4, 5 and 6, separate from Board, Calendar and DataManage at 1 to 3. In the other enum, DATA_TRANS_CASE2, DATA_TRANS_LSTRING and DATA_TRANS_PASSWORD are 8, 9 and 11. Any comparison, switch or dictionary lookup keyed on the modern member misses values written under the legacy name. Instead of mapping one to the other at each call site, I make each legacy name an alias by assigning it the modern member, so the compiler keeps them in step. DATA_TRANS_NEWTABLE stays 10 because I am not tying it to another member.

Aliasing has consequences elsewhere. A switch with case labels for both the legacy and modern name now has duplicate labels and will not compile, so those branches have to be merged. Enum.GetName and ToString on an aliased value may return either name, which matters for anything that displays or serializes names. Stored numeric values 4–6, 8, 9 or 11 probably need a look, since they no longer match the legacy names. A test should assert each legacy member equals its modern counterpart.